When a cross-server battle round's war time runs out, a player still inside the war has no tested path back. The end-of-round effect should play, the player should return home to their own server, and the round's result window should open with the first round's tab and that player's personal score, union rank and personal rank filled in. Without a test, this end-to-end flow can silently break.

The existing tests in this class use InTheWar to put a role into the cross-battle and then drive the screen, for example the spy window that charges forage. Nothing covers what happens when the round's time runs out. Waiting in real time for a round to end would make the test far too slow. I am adding the test to this class, and it works through a "clock" entry in Play.Settings that moves the server's clock forward. I set it to the gap between now and CurOpenTime plus CurDurationTime. That jumps straight to the end of the war and keeps the round's real length out of the test. The setting has to be cleared in a finally block, or the shifted clock would leak into later tests. The server side that honours "clock" probably needs to be wired up or checked in other files.

The test has to show the whole sequence. First CrossBattleEndWindow appears. Then CrossBattleResultWindow's Info panel appears, which can take longer, so I give it a 20 wait. After that I wait until the personal-score rank text is non-empty, because the result data arrives asynchronously. At that point I check several things. IsInServer is false, so the role really went home. The only tab reads "第一轮". The personal score is "0", since the role did nothing. The union and personal ranks parse as integers of at least 1.